The backing field for DesiredLeavingAirTemperature_F in the heater module is called `kp`. The name says nothing about what it holds, and it reads like a controller gain, which is misleading in code that modulates heaters. It should be named after the property it backs. Behaviour must not change.

Today `DesiredLeavingAirTemperature_F` keeps its value in a private field named `kp`. The setter stores the value there and then, when `ModulateHeaterToDesiredTemperature` is set, walks the modulating heaters in `AvailableHeaters`. That is real logic sitting next to a field whose name gives no hint of its meaning. Sibling classes use the same pattern of opaque short backing fields (`jr`, `ld`, `lq`, `km`), and those are being renamed to match their properties as well. So I'll rename this one to `desiredLeavingAirTemperature_F`, keeping the property's `_F` unit suffix so the units stay visible.

I could turn the property into an auto-property, but the setter's side effect rules that out, so an explicitly named field is still needed. The field is private, so only the getter, the setter and any other references in this class need updating, and the compiler will catch any I miss. Nothing else changes: not the getter, not the modulation loop, not the error strings. The existing tests should pass unchanged. A useful check is that setting the property with modulation enabled still pushes the new value to the modulating heaters.